On the party sale screen, if the player has hidden unit abilities with the ability display toggle and then sells a unit, the rebuilt unit list shows the abilities on the remaining icons again, even though the toggle is still set to hide them. The list should keep honouring the player's choice after it is rebuilt, as it already does for the sort stat.

When the page model rebuilds the unit list, for example after a sale completes, it sets up each wrap item's data and callbacks (lock and SD display changes go through PageModel.ChangeUnitParamter) and then refreshes the counter. Nothing in that path applies the current ability display setting held in PageModel.isNotDisplayAbility. So the new icons come up in their default state, and each icon's _unitIconShowAbility object is probably active again. The fix is to apply the flag to _unitList once the wrap data is rebuilt and before RefreshUnitListCounter. Doing it once for the whole list is better than setting it per item inside the setup loop: the list probably already has the means to push the flag to every visible icon, and this also covers icons that get recycled later.

The existing test already walks through the rebuild: it sorts by HP, sells a unit, and checks that the icon left shows its HP in _sortInfoText. I extend it so the player first clicks abilityDisplayChangeButton to hide abilities. After the sale, it also asserts that the remaining icon's _unitIconShowAbility gameObject is inactive. That pins down that both the sort stat and the hidden-ability state survive the rebuild.